The shared menu test scene is missing most of what the main menu's screens look for. It has no daily reward days, no energy or money add buttons, no settings, quit, special offer or diamond buttons, no flying coins and gems, no music or button sound, and no purchase handler object. So the daily reward, energy, quit and offer flows cannot be tested end to end. The scene should provide all of these. The rate screen should appear only in tests that ask for it, because for a new player it opens over the daily reward.

The base fixture builds the anchor, the UIManager with `IsDestroy` set, the UIHandler carrying `DoodleGameUIManager`, and the SoundManager. It has helpers such as `Each`, `Ui` and `Add`. When the menu's screens wake up, they look up many objects under the anchor that the fixture never creates. That probably breaks them or makes them skip their work. Tests that click through the daily reward, buy energy or leave through the quit panel need those objects to exist with the right components.

Some of the paths I need may already exist from earlier setup in this fixture, for example under `mainpanel/title`. `Ui` adds every listed component unconditionally, so calling it twice for one object would stack duplicate components. I'm adding a small `Have` helper instead. It prefixes `Anchor`, finds or creates the object, and adds only the components it lacks. For the repeated objects (the seven daily days and the six diamond buy slots) I use `Each`. The diamond money icon path ends in a trailing space. The reason is unclear, but I keep it exactly as written so the lookup matches.

The flying coins and gems need more than presence. For each of the twelve coins (`coins/cion`) and twelve gems (`gems/gem`) I disable the `TweenPosition` so nothing flies at start. I point its `eventReceiver` at its own object and set `callWhenFinished` to "ActionEnd", so that `UIActionEnd` can hide the icon when the flight ends. `actionpanel` itself gets `UIStretch` and `UIPanel`. The SoundManager gets a `bgmSound` AudioSource with a clip, plus a "Button" entry in `sound_List`, because the menu plays music and a click sound. "_UnityHandler" gets `UnityHandler` and `GameUnityHandler`, since the shop screens look for that object.

The rate panel is the edge case. If it exists, it opens on a new player's first visit over the daily reward, and that would change what most tests see first. So it is built only when the static `withRatePanel` is true. xUnit creates a new class instance for each test, but statics persist. The `MainUiTest` constructor therefore resets the flag to false, and a test that wants the rate screen sets it in its own constructor, which runs after the base one.

Tests should pin down the following. The menu opens on the daily state with day one kept, and the daily time is close to the server clock. Claiming a reward pays the coins once and shows exactly the expected number of coin icons. A day passing advances the day. Back-key presses and the energy clock behave as expected. A separate test with the rate panel enabled should show it ahead of the daily reward.